When a least squares input file has a fixed point written without its elevation's standard error, for example "NEZ 1 5000 5000 100 0.001 0.001", the reader does not take it as a fixed point with those standard errors. Such files, including ones the LSI editor saves, should read back correctly.

Today the branch that sets fStdHasZ, hasElevation and hasElevStdErr only runs when the split line has exactly 8 fields. It then reads localStdX from parsed[6] and localStdY from parsed[7]. A seven-field fixed point, with northing, easting and elevation plus two standard errors, skips that branch. So its standard errors and fixed status are probably lost, or fall to whatever other length check applies. Yet the editor writes exactly that form when the elevation has no standard error, so a saved file does not round-trip.

I will let the same branch accept 7 or 8 fields and set hasElevStdErr only when there are 8. The existing layout and the i++ stepping stay as they are. The read of parsed[7] becomes conditional, because with seven fields it would throw an index error. In that case localStdY keeps its prior value. Making it a separate branch would duplicate the parsing, so I won't. A test should save a file with a seven-field NEZ line and read it back through LSI_Parser.readFile. It should check that the point is fixed (pPointType 1), that its easting standard error is 0.001, and that the angle and distance units survive.